The production cost/ratio calculation for draft-sold items breaks on perfectly ordinary data. When a sale article or one of the recipe's ingredient articles has no capacity filled in, the whole calculation throws, gets logged, and stops, so nothing is computed for any item. Separately, when a sale unit or recipe unit is stored in lowercase and differs from the other, no conversion applies and the ratio silently stays at 1, giving wrong quantities. Empty capacities and units in any case should both be handled correctly.

Right now the block that reads the recipe yield converts `art_capacite` directly into `capavente`. Earlier in the method there is already a `capaVente` that falls back to 1 when the capacity is empty, but this block ignores it. An article with an empty capacity makes `Convert.ToDecimal` throw. The outer catch logs it and the calculation is abandoned. The ingredient loop over `TireuseFiche` does the same thing with `cp`. The unit comparison is written with `ToUpper()` on both sides. The `KG` / … branches underneath, though, compare `unitevente` against exact uppercase literals. A lowercase "kg" therefore passes the inequality test, matches no branch, and leaves `ratio` at 1 without flagging `erreur`.

I'll reuse `capaVente` for `capavente` rather than duplicating the empty check, so both places agree. The ingredient loop has no such precomputed value, so I'll inline the same rule there: a trimmed empty string gives 1, otherwise convert. For units, I'll upper-case `unite` and `unitevente` once when they are read. That way every branch compares normalized strings, which matches what the ingredient loop already does with `ua` and `uri`. The existing `ToUpper()` in the if becomes redundant but harmless. A sale unit outside the listed ones, other than U, still keeps ratio 1 without an error, and I'm not changing that.

Tests should cover a sale article with an empty capacity, an ingredient with an empty capacity (expect factor 1, no exception), and a lowercase unit like "kg" against a recipe in another unit, which should now produce the converted ratio.